When a line's component list has a non-section component before a qualifying section, PLD comes out as 0. The calculation should use the first section that is unshielded, or shielded and bonded to the equipotential bar, whatever other components come before it.

The lookup in `ComponentiLinea.Find` reads as a ternary over the whole `&&`. The condition is `(t is Tratto && shield present) ? ConnessoBarraEquipotenziale : true`. Any component that is not a `Tratto` therefore satisfies it. If such a component sits ahead of the sections, `Find` returns it, `as Tratto` yields null, and PLD silently stays 0. The existing comment even describes this outcome, but it is a precedence slip rather than intended behaviour.

I'll wrap the ternary in parentheses so that `t is Tratto` gates everything. Rewriting the lookup with `OfType<Tratto>()` would also work. Keeping `Find` with the grouping is the smallest change, though, and it keeps the null check below intact. I'll also rewrite the comment to state the intended rule.

A line with no unshielded section and no bonded shielded section still gives null and PLD 0. That is the right result.

A test should build a line whose first component is not a `Tratto`, followed by an unshielded section, and expect a nonzero PLD. A second case should have a shielded but unbonded section ahead of a bonded one, so the bonded section must be the one picked.